The test helpers can start the app on a fresh phone host and sign in a new player, and that is all they do. The music quiz has no coverage past the sign-in step. That covers the menu of games, refusing to start a game while offline, the quiz tabs with their four answer buttons, the preview playback, and the alerts for right, wrong and already-answered questions. I want tests that walk through these screens the way a user would. The helpers should give every test a known online state and a fresh temporary folder, and let a test pick a game, tap images, answer questions and read list rows.

Right now the Phone helper class has two jobs. NewHost builds a PhoneHost on a fresh GUID-named folder under the temp path, in a bridenex-tests directory. The sign-in helper types a name, completes the entry and runs the host loop. Nothing takes a test further into the app. The music quiz tests need several things. They must start a named game from the menu, reach the private question list a QuestionMusicPage holds, find buttons, labels and images nested inside a tab, fire tap gestures, and answer a tab rightly or wrongly on purpose.

Connectivity state is one thing to settle. The menu test sets CrossConnectivity.ForcedState to false to check the offline alert, and probably nothing resets it afterwards. That means every new host should begin online. I set ForcedState to true in NewHost rather than relying on each test to remember it. The preview test also wants a throwaway folder that is not a host folder, so it can point BRIDENEX_PREVIEWS at it. I move the path building into NewFolder and have NewHost call it.

StartGame matches the menu item by Title, selects it in MyListView, clicks BtnStart and runs the loop, so navigation and alerts settle before the test asserts. Field reads a non-public instance field by reflection. That is how the tests get at _questionData without widening the page's API. Find walks LogicalChildren recursively through IElementController and yields every element of the requested type, so it finds the answer buttons and images however deep they sit. Tap assumes the view's first gesture recognizer is a TapGestureRecognizer. That fits the preview images, but it will throw on anything else.

Answer is the subtle one. It gets the current tab's index from the position of CurrentPage among Children, takes the question at that index, and reads its Lines by reflection. It reads Lines that way because the list is typed as a plain IList. The correct line is the one whose ID matches the question's ID. For a wrong answer it takes the first line whose ID differs. This relies on the buttons being in the same order as Lines, which the round tests also assume through AnswerLine. Row pulls a templated cell out of a ListView for tests that read list contents. The tests should pin down several behaviours: offline starts stay on MBMenu and raise the internet alert, answer colours are set, the quiz moves to the next tab after a correct answer, and answering an answered tab again gives the already-answered message.